In several cutscenes of the LunScript chapter, the car engine loop sound never changes once it starts. It is meant to fade in and out, pan across the stereo field, and rise or fall in pitch as the car approaches, leaves, or the window closes. Instead it plays at whatever volume, pan and pitch it started with. At the end of a scene the engine cuts off abruptly instead of fading. The same problem affects other scenes in the chapter. The engine sound should follow the volume, pan and pitch curves the scene scripts already describe, over the stated durations.

The scene coroutines hold a SoundPlayer handle, se, returned from SoundPlayer.PlayLoopSE. They then call se.VolumeFade, se.PanMove and se.PitchMove with a start value, an end value and a duration. Many of the durations are 30-fps frame counts converted to seconds, such as 125f/30f. Going by how the handle is used, these three methods are iterator methods returning an IEnumerator rather than methods that start their own work. Calling an iterator method in C# only builds the enumerator. None of its body runs until something enumerates it. Each of these call sites throws the result away, so nothing is ever ramped, and that matches the symptom exactly.

The fix is to hand each enumerator to Unity's coroutine scheduler. I see two natural hosts. One is the LunScript MonoBehaviour itself, through its own StartCoroutine. The other is the SoundPlayer, which must be a MonoBehaviour to have StartCoroutine at all. I'm choosing se.StartCoroutine. The ramps belong to the sound, so their lifetime should follow the sound's GameObject and not the scene script. In one place the script does SoundPlayer.StopSE("SE_CARENGIN") and then immediately plays a fresh loop into se. With the ramps hosted on the sound object, any still-running ramp on the old player probably stops along with that object, instead of writing to a player that is gone. It also keeps these ramps out of the script's own coroutine bookkeeping, such as the StopCoroutine(animCoroutine) call, which should only affect the animation. I'm not adding yield returns. The scenes need the ramps to run alongside camera moves and the frame loops that follow, not block them.

Some edge cases need care. Several ramps overlap on purpose: a VolumeFade and a PitchMove of different lengths start together, for example 130f/30f against 100f/30f. Those touch different properties, so running them in parallel is fine. More delicate is a second ramp on the same property that starts while an earlier one may still be running. One PitchMove over 125f/30f is later followed by another PitchMove on the same handle. In a later block, a PitchMove over 5f sits next to the one that fires when targetFlag is set. I still need to check how PitchMove behaves when two instances run at once. If they simply both write every frame, the later one should mostly win, but there could be a frame or two of conflict. That is worth a look before relying on it.

The closing case also matters. The final VolumeFade to 0 over 0.5f runs while Common.WindowGeneric<int>.Close() runs. Per the existing comment, the loop is stopped only once the window is fully closed. With the ramp actually running now, the engine should be silent or nearly so by the time it is stopped. Stopping before the ramp finishes is acceptable, because the ramp is hosted on the sound and should end with it.

The same mistake appears in the other chapter scripts that drive an engine loop through a SoundPlayer handle. Those are carEnginSound in one scene and emitter in another, and they get the identical treatment. The SoundPlayer.VolumeFadeSE static calls are separate. I'm leaving them alone, since they take a sound name and probably manage their own scheduling. That deserves a quick check.

A test should verify that after calling se.StartCoroutine(se.VolumeFade(a, b, d)), the player's volume starts at a, moves toward b across frames, and equals b once d seconds have elapsed. It should check the same for pan and pitch. It should also verify that destroying or stopping the player mid-ramp raises no errors.